The stage setup code is getting hard to maintain. StageExtras keeps its own copies of builders that StagePrefabs already has: placeholder prefabs, plan sets, sphere colliders and plan holders. Prefabs are marked through the scene helper instead of the engine host, and placeholder sound and animation clips carry hand-picked lengths that nothing real backs. The test classes also each repeat the same fresh-engine setup and player-move helpers. I want one set of stage builders shared across the stage files. Placeholder assets should be plain named objects, and new test classes should reuse the common setup without copying it.

Right now StagePrefabs builds the enemies, drops, hit-backs, plans and effects. Its helpers are all private statics: Blank, Collide, Set, Plan, Hold, Action and Motion. StageExtras needs the same things for the spirit prefab, the supporter arrival effect, the revive plan set and the stage gate's collider, so it has grown parallel versions. It calls its own Set and Collide, keeps its own Holder alias, and builds blanks as Scenes.Prefab(Scenes.Obj(...)). Two copies of "make a plan set a prefab" or "give this a sphere collider" will drift, so I want StageExtras to call the StagePrefabs ones.

The plan is to widen those helpers from private to internal instead of moving them into a new shared class. They already sit together in StagePrefabs next to the code that uses them most, and both classes are in the same assembly, so internal is enough. StageExtras then calls StagePrefabs.Blank, StagePrefabs.Set and StagePrefabs.Collide directly, and its Holder alias goes away because it no longer builds holders itself. Collide takes an explicit center. The gate's old two-argument local version did not show its center, so I pass new Vector3(0, 1.5f, 0) to match its 1.5 radius. Whether that matches the old placement still needs a check against the gate test.

Prefab marking moves to EngineHost.Prefab everywhere in these files: HitBack, Drop, the enemy prefab, Set, Plan, Action and Blank. The engine host is what tracks prefabs against live instances, so calling it directly removes an indirection. I still need to look at what Scenes.Prefab does beyond forwarding, and whether anything else calls it.

The Clip<T> helper goes too. It created an AnimationClip or AudioClip and wrote a length onto it. Hold used Math.Max(end, 1f) and the hit and heal sounds used 0.3 and 1. Those numbers are invented. Planner timing is driven by the holder's StartTime and EndTime, which stay as they are. A plain named clip is all the components need to reference. The edge case is any code that reads clip length for timing, such as an action waiting on its animation to finish, or a sound's lifetime. With no length set it gets the engine's default. That needs a look before I trust it, and the stage run tests are the place it would show. The same reasoning applies to the supporter view's texture: a named Texture is enough, and a 1×1 Texture2D adds nothing. Blank's comment widens a little because blanks now also serve as a sound's object.

For the tests, StageRunTests carries a constructor and Dispose that reset the engine, point the save path at a temp folder, fix the screen size, clear the scene loader and supporter index, set the ads id and call Host.Setup. It also holds helpers like Do, Click, Shown, PM, Live, NoErrors and Until. Other scene tests will want exactly these, so I pull them into an abstract base that StageRunTests derives from, and add a Text helper for reading a label. The base creates the directory up front so Dispose can always delete it. The Advertisement.Reset call drops out with the Advertisements using; I should check that resetting the engine host covers it, or ad state may leak between tests.

As for tests, the existing stage runs must still pass unchanged. Those cover entering alone or together, reaching the boss through the gate, gold and potion drops landing in their ranges, and the revive panel showing "Watch an ad to revive?". If any of them break, that points to the clip-length or gate-collider assumptions. It is worth asserting that no engine errors are logged through a full run, so a missing clip length shows up as an error rather than a silent timing change.